The pipe API handler that receives captures from the browser extension still marshals its work through the old main-form entry point and its capture handler. The app now reaches its main window through the workspace instead. Incoming captures need to go through that same window so this path keeps working.

When a capture request arrives on the pipe, the handler calls Invoke on App.Instance.MainForm with a MethodInvoker wrapping context.FinishCapture. The pipe callback does not run on the UI thread, and Invoke blocks until the capture is done, so the reply is only sent afterwards. FinishCapture then reaches App.Instance.MainForm.CaptureHandler. Other pipe servers and the thumbnail path now go through App.Instance.Workspace for both Invoke and their members. The same move should apply here, with Workspace.Capture taking the place of MainForm.CaptureHandler.

I keep the blocking Invoke. Switching to BeginInvoke would let the response go out before the capture finishes, and the comment says the order matters. The arguments to FinishCapture stay as they are: the image, the ref step, null, and eim. It is probably worth checking that the workspace handle exists when a pipe call arrives early. A test should confirm that FinishCapture runs on the UI thread before the response is serialized.